The code that loads and saves the terminal's login options and local session rights uses cryptic one- and two-letter locals (v, va, vb, vc, vd, lr). This makes it hard to tell which bit of the rights mask means what, or what the shared flag for the three login combos controls. Because the bit layout is easy to get wrong when editing, I want these locals to have names that say what each one represents, so the mapping between UI combos and stored bits can be read directly. Behaviour, stored values and the legacy rights value must not change.

In the method that fills the login section, a boolean `v` is true when `c.IDCardRequired.Value.Code` is 0 or -1. It then sets `IsEnabled` on `LoginByPinCombo`, `LoginByIDCardCombo` and `LoginByNameCombo`. Nothing in the name says that. In the local session rights reader, `rights` is unpacked into `va` (bit 8), `vd` (bit 4), `vc` (bit 2) and `vb` (bit 1). Only two carry comments: color copy and B&W copy. The letters also don't follow bit order, which is exactly how someone ends up wiring the wrong combo. The writer builds `lr` from the login combo code, the copy combo code times 2 and the settings combo code times 8. It then derives `LocalSessionRightsLegacy` from `lr`.

The fix is a rename only. `v` becomes `loginCombosEnabled`. The four flags take their meaning from how they are used. Bit 1 feeds `LocalSessionLoginCombo`, so it becomes `loginAllowed`. Bit 8 feeds `LocalSessionSettingsCombo`, so it becomes `settingsAllowed`. Bit 4 selects `CopyCode.CopyColor`, so it becomes `colorCopyAllowed`. Bit 2 selects `BwCopy`, so it becomes `bwCopyAllowed`. In the writer, `lr` becomes `rights`, matching the reader's local for the same mask.

I could replace the magic numbers 8, 4, 2, 1 with named constants or a flags enum. That would mean new members, and probably touching how `CoreConfig.LocalSessionRights` is typed or documented elsewhere. The goal here is readability with no behavioural risk, so I keep the literals and the existing comments. Color copy still wins over B&W in the read path. Clearing the mask still maps to `CopyCode.Disabled`. The legacy ternary chain keeps the same order and results; only the variable it reads is renamed.

Edge cases are all about names. Reusing `rights` in `WriteLocalSessionRights` is fine, because the reader's `rights` is local to a different method. I still need to check that the class has no field or property named `rights`, `loginCombosEnabled` or similar that a local would now hide. Any hidden member would change what the expressions bind to. The multiplication by 2 for the copy code relies on the copy combo's codes lining up with bits 2 and 4. Presumably B&W has code 1 and color has code 2, but I don't change that. No other code depends on these locals, so no other file needs edits.

A test, if one exists or is added, should fix the round trip. For each combination of login, copy (disabled, B&W, color) and settings, writing and then reading should give back the same combo values. `LocalSessionRights` and `LocalSessionRightsLegacy` should equal what they were before. The login combos' enabled state should be true for ID-card codes 0 and -1 and false otherwise. Comparing the produced integers before and after the rename is the clearest proof nothing moved.